If the menu is only ever toggled with its on-screen button, the M key can still close the report once a lesson ends, which it should not. Also, resetting the lesson from the menu reloads the scene but keeps the game paused and muted. Ended lessons should keep their report open, and a reset lesson should start running normally.

In Update, the local LevelLoaded is copied from DataManager.LevelLoaded whenever once is still true and the local flag is false. once appears to be cleared only by the first M press. So if the player never presses M, because they use the MenuToggle button, and LevelEnd or EndOfOefenTerrein then clears the local flag, the next frame copies it back to true. M then works again and can close the report. I want the copy to happen exactly once, when the level first loads, so I clear once in the same branch that sets the flag. That is better than clearing it in the M handler only. I still need to check that nothing else relies on once staying true until M is pressed.

ResetScene reloads the active scene, but the global pause from SetOpen (time scale and audio) survives the reload. Calling SetOpen(false) before LoadScene releases it. A test should start a short lesson, toggle the menu by its button, let the lesson end, and press M. The report and menu panel must stay open and Time.timeScale must remain 0.